In the DataViewer module, the toolbar toggle that controls whether intermediate entries are hidden is held in a field named `sdk`. Nothing in that name says what the toggle does, so anyone reading the row-refresh and filtering code has to go and find out. The field should get a name that describes its purpose, and every place that reads its checked state should use that name. Filtering and refresh behaviour must stay exactly as it is today. The goal is code that is easier to read and maintain.

Three handlers read `sdk.Checked`: the one that refreshes after a visibility change, the one that refreshes after the statistics grid is rebuilt, and `RefreshFromFocusedRow`. Each takes the focused row from `bandedView`, unboxes it to an int (0 if nothing is focused), and calls `ApplyRowFilter`. The second argument of that call is `sdk.Checked`. That argument, with `PositionType.First` and the full date range, decides whether intermediate entries are left out of the filtered set. The name `sdk` hides all of this. A reader cannot tell from the call site that the boolean means "hide intermediate entries."

I'm renaming the field to `HideIntermediateEntriesItem`. The `Item` suffix follows the DevExpress bar item convention these handlers already use, since they take `ItemClickEventArgs`. The other option is to add a well-named local or property that wraps `sdk.Checked` and leave the field alone. That keeps the unclear name at the declaration, in the designer setup and in any event wiring, so it only moves the confusion somewhere else. A real rename fixes the problem where it starts.

The field is probably declared and set up in a designer partial class or an `InitializeComponent` method, and there may be a `Name` string, caption, or `ItemClick`/`CheckedChanged` subscription tied to it. Those parts belong to other files and need the same rename, or the build breaks. If the item's `Name` property is also a string, I need to check whether anything looks it up by that string, for example layout save and restore or resource keys. Changing it could lose a user's saved toolbar state. If such a lookup exists, I should keep the persisted name or migrate it.

No behaviour changes, so the main check is that the project compiles and a search finds no remaining references to `sdk` as a field. A useful manual or UI test: turn the toggle on and off, then trigger each of the three refresh paths. Each time, intermediate entries should be hidden or shown exactly as before, both with a focused row and with none (falling back to row 0).